In the Mongo queue viewer, several message actions still treat rows as generic engine messages keyed by MessageId, but Mongo rows are keyed by their ObjectId. Copying selected messages to another queue goes through the generic proxy by MessageId. The DB key filter suggests MessageId text. The processing-history text reads the generic history. Flipping the history sort order does not refresh the history grid. These actions should work on Mongo messages by their ObjectId: copy, filtering by DB key, history display and re-sorting. Otherwise the tool acts on the wrong identifier and shows stale history.

Right now the view model casts its rows to the engine's Message almost everywhere. The history-to-text routine walks ((Message)SelectedMessage).ProcessingHistory. The copy-to-queue action collects MessageId values and passes them to IProxyHost.CopyMessagesToQueueAsync along with the device key. The DB key suggestion list filters and sorts the invariant-culture text of MessageId. For a Mongo queue the key a user sees and types is the ObjectId. So the suggestions and the copy request use a different identifier from the one the rows are actually stored under.

My fix is to treat the rows as MongoMessage where the Mongo behaviour matters. The history text reads MongoMessage.ProcessingHistory, which is built from its ProcessingHistories. The DB key filter matches and sorts on ObjectId.ToString(). For the copy, I will not use the proxy's MessageId-based overload. I will ask the device itself, through m_DeviceUIParams.InvokeAsyncMethod("CopyMessagesToQueueAsync", …), with a MongoMessageQueryRequest carrying each ObjectId and the target queue key. That keeps the Mongo-specific lookup inside the device, which knows how to find a document by its id. The Keywords column in the copy-text routine gets an explicit cast to the engine Message. I will keep reading that field from the engine type, because the element type there probably does not expose it directly.

There are some edge cases. The copy now runs once per id, in order. A failure part-way goes to the existing catch, and messages already copied stay copied. An empty selection simply does nothing. The invoke result is cast to Task<object>. If the device does not offer that method, the cast or call throws, which also lands in the catch. The proxy null check still guards entry to this path, even though the proxy itself is no longer called there; that is worth a second look.

Flipping the sort order must also refresh the grid. MongoMessage will override ProcessingHistorySortAsc, marked BsonIgnore. It does nothing when the value is unchanged; otherwise it sets the base value and raises PropertyChanged for "ProcessingHistory". That covers the view model setting the flag through the engine Message type. A test should pin this down. The history starts newest-first. Setting the flag through a Message cast then raises exactly one "ProcessingHistory" notification, and the history comes back oldest-first.